The expected waste-water pH shown on the regeneration screen is wrong. The formula takes the log of the surplus alone and divides that by the volume, so the result is not a real pH. It should be the negative log of surplus concentration. A non-positive regenerant amount must not produce a value. A test should check the stored figure.

Right now the screen computes Math.Log10(tb3RgnrtNaoh1 × 0.001) and divides the result by tb2TotwstewaterVlm3. That is the log of the surplus alone, scaled by volume. It is also negative where it should be positive, so it is not a pH. What I want is −log10(surplus eq × 0.001 / waste m3), the negative log of the concentration. The only guard today is a zero waste volume. A zero or negative regenerant amount would go straight into Log10 and give −Infinity or NaN, so I also require tb3RgnrtNaoh1 > 0 and leave ph at 0 otherwise.

In the test that already reads the stored row, I add an assertion that EXPC_PH_WASTE_WATER equals −Log10(RGNRT_NAOH_1 × 0.001 / S_TOTWSTEWATER_VLM3). I compare to one decimal place because the saved value goes through a decimal conversion. A separate check that zero volume or a non-positive regenerant gives 0 would also be worth adding.